Cutscene tests do not check what happens to music when a cutscene is told to fade music. Playing a cutscene with music fading should bring the Music category up to the player's configured music volume while it plays. After it ends and the game returns to the loop, music should drop to silence. This coverage matters because volume handling around cutscenes is easy to break without anyone noticing.

The kitchen cutscene test currently calls play with a follow-up Wait trigger. It then asserts the GUI camera transition, the CUTSCENE and LOOP game states, the diary unlock, and the trigger handoff. It never touches audio. The object returned by play exposes a fadeMusic flag, and that behaviour is unverified. I want the test to pin down both ends of it. To make the change observable, I first set the Music category volume to 0.2, so the starting value is known and probably differs from the saved setting. I then play the cutscene with fadeMusic set to true.

While the input mediator is in its CUTSCENE state, the Music category volume should equal Manager.settings.soundMusicVolume. After the state returns to LOOP, I wait two more frames, because the fade back probably completes on a later frame than the state switch. At that point the Music volume should be 0. Reading the volume through AudioController.GetCategoryVolume checks the real audio state rather than internal flags. Whether 0 is exactly what the cutscene player writes back still needs a look in its code.